The chart library's rendering code does not build against the SharpDX package the project references. Palette colours, contour and tone colours, material colours and a direction vector are all written as SharpDX.Mathematics types, and those names do not resolve. We need every affected file to compile again, including the palette-range colour setup for series shading. Nothing drawn on screen should change: normal and highlighted palette colours must reach the shader with exactly the same values as before, because users rely on consistent chart appearance.

In this block the code picks an effect technique, sets a value of 6 for gradient palettes and 7 otherwise, and then builds an array with one colour per palette range, sized from m_rgRanges.Count. For a highlighted series each channel is lightened: a channel at or below 0.5 after dividing by 255 gets 0.5 added, a channel above that becomes 1, and alpha is kept as it is. A non-highlighted series just gets the channels divided by 255. The logic is fine. What fails is the type name. Every colour here is spelled SharpDX.Mathematics.Color4, and that path probably does not exist in the SharpDX version we reference, where Color4 sits directly in the SharpDX namespace.

The fix is to spell the type SharpDX.Color4 in the array declaration and in both constructor calls. I am keeping the fully qualified name rather than adding a using directive. This file works with System.Drawing colours, and a blanket import of SharpDX could make short names ambiguous, since SharpDX has types of its own with the same names. A third file that does add a SharpDX import also has to alias Point to System.Drawing.Point, which shows the risk. Keeping the full name here stays clear and matches how the other call sites are being written.

Behaviour has to stay exactly the same. The four-float constructor still takes red, green, blue, alpha in that order, so the argument lists stay as they are. The comment's examples still hold: R=127 gives 0.498 plus 0.5, which is 0.998. R=128 gives 0.502, which is above 0.5, so it becomes 1.0. R=200 also gives 1.0. The comparison stays `<= 0.5f`. An empty range list gives an empty array, just as before. Nothing else in the loop or in the effect calls around it changes.

The same rename has to happen elsewhere. The contour-map code passes ToneColor, ContourLineColor and HighlightColor. The 3D material code passes diffuse, emissive, specular, line and quad-texture colours through ToVector4. The palette-step code uses data_color values and a Vector2 direction. Some of those files also carry using directives for namespaces that probably are not available in this build, and those need trimming. I still need to search the whole project for any remaining SharpDX.Mathematics references, since other files change too.

The main check is that the solution compiles. Beyond that, a test should pin down the palette colours sent to the effect for a highlighted series. It should show the 127 and 128 boundary cases giving 0.998 and 1.0, a channel of 200 giving 1.0, and alpha unchanged. It should also confirm that a non-highlighted series gets each channel as the plain value divided by 255.